Several helpers on Messages have unclear short names, such as vbo and aptc, so call sites in this form and others are hard to read and review. Readable names that say what each helper does are wanted, with behaviour left exactly as it is.

In this form, the loaded row's type column is passed through Messages.vbo before it reaches alrl. Later, when ls_uom matches a specific value, Messages.aptc removes the rows for ls_uniqueid from detailTable before the grid is renumbered. Neither name says what it does. Elsewhere, vbe and vbf are each overloaded for unrelated jobs, and vbf(table, id) looks like the same row removal as aptc. So I am renaming them to descriptive names: Translate, RemoveRows, CalculateNet, CalculateCost, CheckPeriod, FillPaymentTypes, ToPaymentCode and ToPaymentName.

Every caller must move in step, and the Messages declarations themselves are in files I still need to update. Whether aptc and vbf(table, id) really share one implementation, or only a name, still needs a look before I fold them together. Tests should pin down that the translated type value and the removed detail rows stay the same as before.